The Bezier path local in the stun grenade throw has a long, type-echoing name, `ltBezierPath`, that adds noise. The arrow shot uses the same pattern and is being tidied the same way. Rename the local in both so the two throw routines read alike and are easier to scan. Behaviour must not change.

The stun grenade coroutine builds an LTBezierPath from four points: the grenade's current position, two control points from GetFirstBezierPoint and GetSecondBezierPoint with a height of 3, and targetLocation. It passes the path's pts to LeanTween.move over 0.09f * movesToMade, then waits that same time. The variable name `ltBezierPath` only repeats its type. I am renaming it to `path` here and in the arrow-shot routine so the two routines stay consistent. A more descriptive name is possible, but within this short scope `path` is clear enough.

This is a pure rename. The control points, the 0.09f factor, setOrientToPath2d(false), and the matching WaitForSeconds all stay exactly as they are. The zero-distance case, where the tween and the wait are both zero length, is unaffected. No test needs new assertions. Compiling the project and doing a quick in-game throw should confirm the grenade still lands as the flash fires.